Code throughout the client reaches the current session through the method call Core2.AppContext.AppSession(). It uses this to get settings such as IsQuantityInLots and AccountData permission checks such as IsFunctionAllowed. The session accessor is moving to the AppContext.Instance property, and callers need to follow. In the mutual-closing code this affects four places: the trading-permission check on opening, the two net-total calculations, the lots/units label, and the partial-close permission check. Behaviour must stay exactly the same: the same permission checks, the same lots-versus-units arithmetic and the same label text.

Right now the mutual-closing code calls Core2.AppContext.AppSession() in five spots. OpenIfPermitted uses it to check FUNCTION_TRADING with a null account. If that check is false, it shows a translated "Trade operations is not allowed for your account" box. The net-total loop uses it to decide whether to add GetAmount() as lots or multiply by Instrument.LotSize. It adds when GetSide() is 10000 and subtracts otherwise. The label code uses it to pick how the total is shown when quantities are in lots. The partial-close check uses it to test FUNCTION_PARTIAL_CLOSE against the first position's account.

The need is consistency. Other modules (option chain, option trading, panels, scalper) are switching to AppContext.Instance for the same AccountData and GetSettings() calls. Leaving this file on AppSession() would keep two ways of reaching the session. It would also likely block removing or changing the old method.

I'm making a plain one-for-one swap of the accessor. Each expression that reads AccountData or GetSettings() keeps its shape, and only the way it reaches the session changes. I'm not caching the settings in a local, even though the two total branches repeat the same lookup. That would be a separate refactor and would change when the setting is read. I'm also not touching the side constant 10000, the null account passed to the trading check, or the rule of checking only list[0]'s account.

The edge case to watch is whether Instance can be uninitialised at a moment when AppSession() would have produced a value. I still need to check how Instance is defined and initialised before I rely on it here. I also need to search the rest of the project for remaining AppSession() callers. A test should pin down four things. OpenIfPermitted still refuses when FUNCTION_TRADING is denied. The total is computed correctly in both lots and units mode, for example two buys of 1 lot with LotSize 100 in units mode. The label format follows IsQuantityInLots. Partial close is allowed only when FUNCTION_PARTIAL_CLOSE passes and there is both a buy and a sell.